Wherever this device code opens a batched property update, it casts the owner's `Base` object to `BaseDriverEntity` first. The same happens in the sibling device classes, along with a few other needless casts. The casts add noise and suggest that `Base` might not be a driver entity, which misleads readers. They also make each batched-update line harder to scan. I want these call sites to read plainly while behaving exactly as now: the user-interface, icon/title, value-refresh, initialization and PIN-refresh batches must still apply their properties together, with automatic commit still off.

In this file there are five places that open a batch on the property change tracker: the enable/disable interface update, the main icon and title update, the value refresh around `updateValues()`, `updateUIInitialize`, and the PIN-code refresh in `updateUI`. Each one reaches the tracker through `((BaseDriverEntity)getOwner().Base).PropertyChangeTracker.StartBatchedUpdate(false)`. Elsewhere the owner's `Base` is used directly, for example `getOwner().Base._hasError` in a sibling class. That probably means its declared type already derives from `BaseDriverEntity` and already exposes `PropertyChangeTracker`. If so, the cast is an upcast that does nothing, and it just makes every call site longer.

The fix is to drop the cast and call `getOwner().Base.PropertyChangeTracker.StartBatchedUpdate(false)` directly. One option is a small helper on the owner that returns the batch scope. I'm not doing that: it would be a new member in every device class and would hide a one-line framework call. Plain member access is the smallest edit and matches how `Base` is used elsewhere. The `false` argument, the `using` scoping, and the property writes inside each block stay exactly as they are. The comments about batching and `isInitialized` still hold.

I still need to check one edge case. If the declared type of `Base` hides `PropertyChangeTracker` with its own member, removing the cast would switch which tracker is used. That has to be ruled out before I call this a pure cleanup. Null handling does not change: a null `Base` throws `NullReferenceException` with or without the cast. And an upcast can't fail, so no `InvalidCastException` path disappears.

The same cleanup belongs in the sibling device classes. That includes the fully qualified `Crestron.DeviceDrivers.SDK.EntityModel.BaseDriverEntity` casts on `Base` and `Entity`, both for `RaiseDefinitionChangedEvent` and for batches. It also covers the redundant `(Action<string>)null` and `(DriverEntityValueRange)null` casts, which only hold if the compiler still infers the same types and picks the same overload. For tests, a clean build is the first check. Beyond that, a test should confirm that each batch still delivers paired properties together, such as `UserInterface` with `UserInterfaceMain` and `IconMain` with `NameMain`, and that nothing commits before the scope closes.